The collection properties on our message classes, such as `Variables`, are cluttered with explicit casts that add nothing and make the accessors hard to read and review. I want these accessors cleaned up across all affected classes, with identical behaviour for callers.

Today the `Variables` getter casts the backing `variables` field to non-generic `IEnumerable` before `Enumerable.Cast<byte>` and `ToList`. The setter casts `value` to `IEnumerable<byte>`, calls `ToList`, and casts that list to `ICollection` before passing it to the `ArrayList` constructor. Every one of these casts converts a reference to a type it already implements. `value` is an `IList<byte>`, `List<byte>` is an `ICollection`, and the field must already be usable as an `IEnumerable` for `Cast` to compile (I should still confirm its declared type). So I can drop the casts and leave the calls as they are. The same pattern appears on `Items`, `LiveFeeds`, `Options`, `UserVariables` and `UnlockGameTemplate`, and I will apply the identical cleanup to each.

The existing semantics must survive unchanged. The getter returns a fresh copy, the setter stores a copy detached from the caller's list, and assigning null still throws from `ToList`. Tests should cover several cases. Setting a list and mutating the original afterwards does not affect the property. Mutating the returned list does not change the stored contents. Order and values round-trip. A null assignment throws.